The sold-items list in the trade record panel no longer lines up with how item icons and item tooltips are shown elsewhere. Its icon and its click-to-show tooltip should take the item's data and open the tooltip centred on screen, as the mail panel and the super-sell list do, so all item popups look and place the same.

In the stall sell log, when stallLog.ItemType is 1, the row takes the Proto_ItemInfo from stallLog.Item. It hands that whole object to m_Com_PetAndItem.SetData and to ItemManager.ShowItem in the click listener. The MailPanel and Com_SuperSellItem callers are being moved to a ShowItem form that takes the item, a position of Vector2.zero and two Vector2(0.5f, 0.5f) values, probably pivot and anchor for a centred popup. The mail call passes a Proto_ItemData, so I expect the icon setter and the tooltip here to work from the data too. I will pass item.Data to both and give ShowItem the same centring arguments, not invent a different placement just for this panel.

The row name still comes from item.Name, and the pet branch is left alone. The listener captures the local item, so each row still opens its own entry. I still need to check other ShowItem and SetData callers in the project. A test should click a sold-item row and check that the tooltip opens centred with the right item.